Invoice type checks across the invoice forms compare GetCurrentTypeId() against bare integers like 0, 1 and 7. Nobody can tell which invoice kind each number means. Replace them with named invoice types so the purchase and sale branches read clearly and stay consistent, with behaviour unchanged.

In this handler the code reads owner.GetCurrentTypeId(). When it equals 0, it builds a ContextMenu. When it equals 1 or 7, it opens the sale-mode dialog on a copy of _orderContext.SaleMode. A reader has to know that 0 is purchase, 1 is sale and 7 is service sale. The same numbers are scattered through the header, pricing, quick-add and type-parsing code, so the meaning lives only in comments. I'm introducing an InvoiceTypePolicy class with named constants (Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase, ServiceSale). Here I swap 0 for Purchase, and 1 and 7 for Sale and ServiceSale.

The constants must be compile-time const ints, because switch cases elsewhere use them. Their values must match the old literals exactly, or branches silently change. I'm not renumbering or moving the type logic into methods in this pass. A test should assert each constant's value, and that the purchase menu and sale dialog still open for the same type ids.